The memory-area decoders are tagged with a mix of enum naming schemes for device type and memory area, such as TWING_SMART, ACCESS_CODES_1, SiprodenV2 and CommandAccessCodes. These need to move to one consistent, readable set of values so that the descriptor-based lookup maps each block to the right device family.

Right now MemoryAreaCommandAccessCodes1603Bo is registered as TypeDevice.TWING_SMART and TypeMemoryArea.ACCESS_CODES_1 under descriptor 5635. Its parent, MemoryAreaCommandAccessCodes603Bo, uses different names (SiprodenV2, CommandAccessCodes), and other command blocks use Gate or TWING_SMART. So the same device family is labelled in several incompatible ways, which probably breaks or muddies the lookup from attributes to decoders. The enumerations are being normalised to short PascalCase values such as Command, AccessCodes, Learning and FactoryOptions. This subclass therefore needs TypeDevice.Command and TypeMemoryArea.AccessCodes, matching its parent. Descriptor 5635 and the inherited layout stay as they are.

An open question is whether two decoders can share TypeMemoryArea.AccessCodes for the same device and still be told apart. The descriptor attribute (1539 versus 5635) should separate them, but the resolver logic still needs a look. A test should check that descriptor 5635 resolves to this class under Command/AccessCodes, and that descriptor 1539 still resolves to its parent.